Several methods in this retail member/card helper class name their query results `dynamicObject`. The name is used for things that differ: a collection of member rows, a single card row, the store-rate rows for a card level, and card account rows. Because the name never says which, the code is harder to read. A reviewer cannot tell whether `.First()`, indexing or `.Count` applies to one record or to a set. Each of these locals should get a name that says what it holds. Behaviour, SQL and return values must stay exactly as they are.

Today the same local name, `dynamicObject`, shows up in at least five places with different meanings. After the batch update, it holds the `DynamicObjectCollection` of refreshed member rows that becomes `res.ReturnValue`. In the card lookup, it holds one row, `cardInfo[0]` or null, and that row is read for `FGuestLevel` and `FGuestCardType`. In the discount-rate query, it is a collection of rows joined across card level, the catering rate table and branch. In `FCORED` and `FCOREQ`, it is the rows from `CMK_T_VIP_CARDACCTS` for account 2 and account 1. Reading any of these blocks means scrolling up to the declaration to learn whether the thing is a row or a set.

The cause is plain naming, not logic. I want each variable to describe its contents. That gives `members` for the refreshed VIP rows, `card` for the single card row, `branchRows` for the rate/branch result, and `accountRows` for the account-value queries. The plural names mark the collection cases. The singular `card` makes it clear that the null check covers one record, not an empty set. I keep the declared types as they are: explicit `DynamicObjectCollection` where it is written out now, and `var` for the card. Only the identifier changes. Changing types or inlining the expressions would mix a behavioural question into what should be a pure rename.

I could also pull a shared helper out of `FCORED` and `FCOREQ`, since they differ only in `FACCOUNTID`. That is tempting, but it changes structure. It also invites questions about their `int FVALUE` being returned as `long` and about `Convert.ToInt32` overflow. I leave those for separate work and give both methods the same name, `accountRows`, so the parallel between them stays visible. Each name lives in its own method scope, so reusing it causes no clash.

Edge cases come down to not altering anything by accident. The `card != null` guard must keep its exact meaning. The `branchRows != null && branchRows.Count > 0` checks and `.First()` calls must keep the first-row-wins behaviour that the comments describe. The SQL text, the parameters (`@CardNumber`, `@FCardID`) and `string.Format` with `guestId` and orgId stay byte-for-byte the same. `jsonObject.Put("CardInfo", card)` keeps the JSON key "CardInfo". That string is what consumers see, and the variable name has no effect on it. The existing comments talk about "first card row" and "first matching row", not the variable name, so they still read correctly.

Nothing outside the file should need to change, because these are locals and not public members. Still, I should search the file for any other `dynamicObject` uses in nearby code that I don't plan to touch, so the naming is consistent where it matters. I also need to confirm that none of the new names shadow a field or parameter of the same name. `card` in particular could conflict with something in the enclosing method.

For tests, the behaviour to pin is what already exists. The refresh path returns the member collection in `ReturnValue`. Card lookup puts the first row under "CardInfo" and still reads level and card type from it. The rate lookup leaves `PointRate` at 0 and `BranchNumber` empty when no rows match. `FCORED` and `FCOREQ` return 0 when the card has no account row, and return the stored value otherwise. A build plus these existing-behaviour checks should be enough to show the rename is neutral.